The client's Refit URL parameter formatter no longer builds against the newer Refit, because the Format signature it overrides is different. Collection query arguments still have to come out comma-joined, strings must stay whole, and a null optional argument must stay missing.

Our formatter overrides Format(object, ParameterInfo) and decides what to do from parameterInfo.ParameterType. A string goes to the base formatter, and so does any type that is not IEnumerable. Everything else is joined with commas. The Refit version we are moving to calls Format(object, ICustomAttributeProvider, Type) instead, so the override has to move to that shape and pass the provider and type on to base.Format. The null check stays first, so a missing optional argument is still returned as null.

I can't simply swap ParameterType for the new Type argument. With the new signature, Refit seems to hand over each element of a collection together with the collection's type, and then joins the results with commas itself. A type-based check would treat every element as a whole collection. So I'll test the runtime value: a string or anything that isn't IEnumerable gets default formatting. Because System.Type is now used directly, the file needs a using System. Tests should check that ids { "x", "y" } becomes "x,y", that "abc" stays "abc", and that null stays null.